Rasputin's tuning numbers are hard-coded as literals all over the mod. They sit in the projectile setup, the skill states, the smoke zone component and the language strings. The dash knife range of 45 appears in both the dash state and the projectile finder. The dash length of 0.4 s appears in several places. The tooltip percentages and durations are typed in by hand. Retuning a value means hunting down every copy, and tooltips quietly drift out of sync with gameplay. I want each value defined once, so that gameplay and descriptions always agree and balance changes are a single edit.

In the asset setup file, each projectile prefab gets its tuning written inline. The dash knife finder's lookRange is 45. Kunai desiredForwardSpeed is 140. The flashbang blast radius is 8 with a 0.6 s fuse after impact. The molotov pool's dot zone lifetime is 7. C4 has a 14 radius and a 3 s fuse. The same numbers also live elsewhere. The dash state scans for targets at 45 m, and its 0.4 s duration is used for invincibility, the speed lerp, the FOV lerp and the exit check. The language file carries its own copies: the passive odds, embed duration and stacks, flashed duration, and the adrenaline values. Nothing ties these copies together, and the passive description's own comment admits the odds must be edited by hand.

The cause is simply that there is no single source of truth. I'll route all of these through one static class, RasputinStaticValues, and have every consumer read from it. I could instead have the skill states read values back off the prefabs, for example the finder's lookRange. That only works where a prefab exists, and it doesn't help the tooltips or the smoke zone's field defaults. A plain static class of constants works the same way everywhere and keeps the values readable in one place. For the passive, I'll derive the common tier as one minus rare minus legendary. That way the three displayed percents can't disagree about how the odds split.

Some edge cases need care. The smoke zone's radius and duration are public field initializers. If they are serialized on a prefab, the serialized value wins over the default, so I'll probably need to check whether any prefab overrides them. The comments in the asset file still mention "8 m" and "14 m" and a "3 s fuse". These will go stale the moment someone changes the constant, so I should either reword them or accept that they describe the current defaults. The values should be constants or static readonly, so they can't be mutated at runtime. The derived common chance has to stay non-negative.

Some values in the asset file stay literal for now. The flashbang's 2.5 s lifetime, C4's 12 s lifetime, the 1.0 blast coefficients and the steer rotation speed of 900 fall in this group. I'll leave them unless they're shown to players or duplicated elsewhere. The remaining skill states, the molotov, the karambit coefficients and the flash damage coefficient all need to point at the new class too. Other files likely follow the same pattern and still need a sweep for stray literals.

For tests, I'd pin these down:
- The dash state's target search range equals the dash knife finder's lookRange.
- The passive description's three percents sum to 100 and match the roll's chances.
- Each keyword tooltip shows the same number the gameplay code uses, for embed, flashed and adrenaline.
- Built prefabs carry the configured blast radii, fuses and pool lifetime.